The request edit form in the Employee user control has three bugs. When a saved request is opened, the return and outbound vehicle drop-downs often show the wrong vehicle. They pick by list position instead of by the vehicle value stored on the request. Date validation lets through a request date that is badly formed but happens to be 10 characters long. The employee list reload on card change is tied to the user's role rather than to whether that list is actually shown. The form should show the stored vehicles, reject any invalid date, and reload the employee list only when it is visible.

Right now, when a request is loaded, `EditDeviceBack.SelectedIndex` and `EditDeviceWent.SelectedIndex` are set straight from `CurrentRequest.DeviceBack` and `DeviceWent` cast to int. The existing comment already admits this only works if the list order matches the stored ids. Vehicle ids will rarely match list positions once items are added, removed or reordered. The fix is to look up the item whose value equals the stored id, formatted with the invariant culture, and select its index. If nothing matches, `FindByValue` returns null and `IndexOf` gives -1, which clears the selection instead of quietly choosing a wrong vehicle. That is better than an index that is off, or out of range. The same lookup pattern is already used for `EditEmpNo`, so this keeps the file consistent.

The date check is `Length != 10 && !ShDate.IsDateValid(...)`. Any 10-character string therefore skips validation, and a wrong-length string fails only if the parser also rejects it. What we want is to fail if either the length is wrong or the parser rejects the text, so the condition becomes `||` and the comment changes to match. A test should cover a 10-character invalid string (now rejected), a valid 10-character date (accepted), and a wrong-length string (rejected).

In `EditCards_SelectedIndexChanged`, `LoadEditEmpNo` runs when `MC.UserData.IsClerical || IsManager` is true. `ManagerVisibleTaker()` runs just before it and probably sets `EditEmpNo.Visible`. Checking `EditEmpNo.Visible` keeps the reload in line with what the user actually sees, with no second copy of the role logic. I still need to confirm that `ManagerVisibleTaker` uses the same role rules, so that no role loses the list.